The lattice-sphere point generator in PolyhedraCommon.Geometry uses terse, unclear local names for the rounding tolerance and for each point's squared distance from the centre. Give them descriptive names so the radius test reads plainly, and keep the behaviour exactly the same.

The method walks integer lattice points around the origin (ox, oy, oz). For each point it computes the squared offset into a local called R2. It drops the point if R2 exceeds radius2 plus R2J. When the sphere is hollow, meaning radius above 6, it also drops the point if R2 falls below rinner2. R2J is the slack that lets points lying exactly on the sphere survive floating-point rounding. The nearby comment already explains it, but the name itself says nothing, and R2 and R2J read almost the same. I'm renaming R2J to tolerance and R2 to distance2, which fits the existing radius2 and rinner2.

This is only a rename. The formula 1.0e-9 * (radius2 + 1.0) stays the same, and so do the comparisons and the hollow test, so no test needs to change. Both names are locals, so no callers are affected. I still need to check that neither new name clashes with another local or parameter in this method.